From the PVP screen's cross-server entry, the cross-server PVP screen does not list the other players on the server as rivals. The player-choose frame should open, cross-server PVP should be marked open, and the first rival slot should show another connected player by name, with the remaining slots empty. Without this, players cannot pick a real opponent for cross-server PVP.

The client sends the cross-server PVP request through GMsgPVP.Send_CrossServerPVP_Msg(1, 0, false, 0). The reply the game server returns probably does not carry the other players it holds in mPlayers, so MCrossServerPVPUI.mRivalDataAy never gets a real rival. Because of that, the PlayerChoose/Frame either never appears or shows no one useful. The fix belongs mainly in the server's handling of that message. It should build the rival list from its other players, skipping the requester, and pad the unused slots with entries whose Name is empty. It should also set up whatever makes GMsgPVP.mDSPVPIsOpen true. I still need to check how the reply is laid out and how many rival slots the UI expects.

The test registers a single rival, "Rival8" at LV 12, under key "2u", then opens team build and returns to the lobby. It sends the message the PVP screen would send and waits until the choose frame is active. It then checks three things: mDSPVPIsOpen is true, slot 0's Name is "Rival8", and slot 1's Name is an empty string. The empty-string check matters because it pins the edge case where there are fewer players than slots. The test also has to clean up after itself. It disconnects, frees both managers, resets mDSPVPIsOpen, and goes back to login, so that later tests are not affected.